Batch conversion to trace files is fragile. One bad file stops the whole group, even though the other files are fine. Several things make single files fail:
- Numbers in raw files, mzXML and mzML are read with the machine's locale, so conversion breaks or gives wrong m/z values on systems that use a comma as the decimal separator.
- Thermo files without an instrument method crash.
- Empty chromatograms crash.
- Unparseable product ranges misalign traces.
- Duplicate SIM targets crash.
- Some early exits leave vendor files open.

Each file should convert on its own merits. A failure should be reported, and the batch should continue unless the user cancels.

The batch loop over `_filenames` awaits `CreateAndSaveTrcFile` with no guard. The first exception from any reader ends the batch, and every later file is lost. I want each file wrapped on its own. A failure should be reported through `progress` as "Conversion failed: " followed by the filename and the message, and the loop should go on. Cancellation is different: `OperationCanceledException` must still end the batch, so the catch uses a filter that excludes it rather than catching everything. Catching cancellation would make the cancel button do nothing except skip one file.

Most failures come from the readers themselves. In the Thermo path, `SRMEvents` starts as null and is set only when `GetInstMethod` returns something. The `GroupBy` that follows then throws on any file without a method. Starting it as an empty list gives no events, so no collision energy is attached, and that is the honest result. The transition parsing has a subtler bug. `filterStrings2` and `Q3massRanges` are appended before the range is parsed, but `transitions` is appended only on success. A single malformed range shifts every later index, and traces get paired with the wrong transitions. I will append all three together inside the successful parse branch so the indexes stay aligned. Empty chromatograms already push null into `timesList` to keep the index. The trace-building loop then dereferences that null, so it should skip those entries instead.

Culture is the next problem. `double.TryParse` and `decimal.TryParse` in the Thermo filter parsing, and `double.Parse`/`TryParse` in the mzXML retention time, precursor, base peak, collision energy and mzML Q1/Q3/CE code, all use the current culture. On a German locale, "150.5" does not parse as intended, or silently becomes 1505. These are file-format strings, so `CultureInfo.InvariantCulture` is correct everywhere.

Resources leak on the non-exceptional early returns. I will move the `MSFileReader_XRawfile` construction out of the try so the catch can call `Close` before rethrowing, and close it on the no-spectra return. There is an odd assignment `rawFile = getChroData(0)` inside the loop. Whether that really reassigns the COM handle, and whether the success path closes the file, still needs a look. For the `ioModuleObj` reader, the returns on empty `dataList` and on a failed `GetEventInfo` both skip `ioModuleObj.IO.Close()`. I will close it there too and drop the comment that describes the leak.

Two SIM events with the same mass, CE and polarity make `simDictionary.Add` throw on a duplicate key. Using the indexer means they collapse into one trace, which is consistent with how equal transitions are treated elsewhere. The definition-file reader has an empty catch that falls through to parsing with whatever state it has. Returning null makes an unreadable definition file count as skipped, which is presumably how callers already treat null. That should be confirmed at the call sites.

Tests should cover these cases:
- A batch of three files with a failing middle file converts the first and third and reports the middle one.
- Cancelling mid-batch still stops the batch.
- Under a comma-decimal culture, an mzXML/mzML fixture yields the same Q1/Q3/CE and retention times as under invariant culture.
- A Thermo filter with one bad product range keeps the remaining transitions paired with their own chromatograms.
- A file without an instrument method converts.
- Duplicate SIM targets produce one trace rather than an exception.